Several puzzle and transition animations in the mountain scenes get their frame counts from constants that are really flag or speech indices, such as flagCount and flagMountainRoom2SaidInitialLine. They work only because those values happen to match the intended timings. Renumbering the flags or speech lines, which is a normal edit, would silently change the marble flip, the piece shifts, the lever and switch animations, and the dial turns. It could even skip a swap or rotation altogether. Each animation's timing should be defined on its own terms and behave exactly as it does today, whatever the flag numbering becomes.

In case 0 (Mountain Peak), puzzleCounter2 drives the flip. It is idle at 0 or at flagCount, advances otherwise, and swaps pieces 2 to 4 when it reaches flagCount or 60. The old comments hedge about what happens "if flagCount is 60 or more", which shows the code was being reasoned about as if flagCount were a tunable animation length. It is not. The name says it is a count of flags, and the drawing code in another file already hard-codes 30f as the divisor for half a turn next to "% flagCount". The timing is therefore probably 30, and flagCount only coincides with it. puzzleCounter3 has the same problem with flagMountainRoom2SaidInitialLine. It sets the frame where the shift rotates the array, and its absolute value also ends the shift. Judging by its name, it is a speech index.

The risk is coupling. If anyone adds a flag or inserts a speech line, these thresholds move. The worst case is the left shift. It counts down, rotates at -26, and stops when the absolute value hits the threshold. The old comment admits that the -26 rotation only happens if the threshold is larger than 26. So a smaller speech index would make left moves animate without ever rotating the pieces. For the flip, a threshold above 60 would move the swap to frame 60, because the counter would reach 60 before the threshold.

I could introduce dedicated named constants for these durations. I'm writing the numbers directly instead, because the surrounding code already does that for its sibling timings. The 60 in the flip, the 15 midpoint in the lever animation, and the 60 and 90 in the camera-zoom fades are all literal, and the draw code divides by 30f. Literal 30 and 26 keep each block readable as one animation with its start, middle and end together. The same replacement is happening in the other screens that borrowed these constants, including the fade code and the arrow source rectangle, whose width of 26 pairs with its origin of 13.

On edge cases, the flip must rest at exactly 30, since that value is in every input guard and in the solved check. Starting a second flip from 30 must run through to 60 and swap again. The right shift rotates at 26 and stops on that same frame. The left shift rotates at -26 and then stops at an absolute value of 26. The lever animation still ends one frame later, at 31, so its return completes before the lever can be used again. The switch tilt and the dial turn both finish, and apply their state change, at an absolute value of 30.

Every place in this file that uses flagCount as a duration has to change together. A missed one would leave the idle check, the update and the draw code disagreeing about where an animation ends. The comments that mention flagCount or the speech-line constant also need rewriting so they describe frames directly. I still need to confirm that the real flag and speech uses of these constants elsewhere are left alone.

A test should drive each animation frame by frame and assert the counter values: the flip swaps at 30 and 60 and rests at 30, both shift directions rotate exactly once and return to 0, the lever returns to 0 at 31, and the dials commit at 30. Running it with the flag constants deliberately set to other values would show that the timing no longer depends on them.